Saving a vehicle tag from the dashboard's TAG VEICULAR screen with "use module" and a receiver ticked, and answering Yes to "Deseja Enviar ao Módulo?", does not get the tag to the guard module. That card has no facility, and the frame building for card-type devices assumes one is always present. The tag should reach the module identified by its own code: type 3, its hex code as the serial, and the chosen receiver bit set. Otherwise gate access quietly fails for tags registered this way.

The record builder, MontaFrame, picks the device type from the device description. Anything it does not recognise as a remote control, biometrics, passive tag or password falls into the default branch. That branch sets the type to 0x03 and always rebuilds serialHex as the facility converted with Convert.ToInt64 and written as two hex digits, followed by the code as four hex digits. This fits the card screens, where a facility is typed in. The dashboard's TAG VEICULAR screen, frmDispositivoVeiculo, saves a device with no facility, so that conversion cannot produce the intended serial. For an empty string Convert.ToInt64 probably throws, and the send to the module never happens.

The fix is to build the facility-plus-code serial only when Facility is not null or empty. Otherwise the branch keeps the serialHex it already holds, which the reworked summary describes as the code in hex. I also considered defaulting a missing facility to zero. I rejected it because it would pad a short code into a facility-shaped serial that no longer matches what the tag actually transmits. A tag such as 0A12C3 is already three bytes and should go out exactly as written. Leaving the cards that have a facility on the old path keeps their behaviour the same. I am updating the summary comment on MontaFrame so it no longer claims every card carries a facility.

Edge cases: a facility that is whitespace or non-numeric still reaches Convert.ToInt64, just as before. That is existing behaviour and I am not widening it here. I still need to check how serialHex is initialised before the switch, and whether a code longer than six hex digits is handled. The test pins only the three-byte case.

The test drives the real screen end to end. A unit test of MontaFrame would miss the path that actually broke: the dashboard form saving and then choosing to send. The test opens a TcpListener on loopback and stores a guard module pointing at it. Stored modules are not in client mode, because no mapped column holds ModoClient, so the module is reached on PortaTCPDois and the listener's port goes there. It creates an apartment, opens frmDispositivoVeiculo with "TAG-VEICULAR", fills txtCode, ticks ckUtilizaModuloGuarita and ckReceptor1, and invokes OnClick on btnSalvar through reflection. The save path shows modal message boxes, so a WinForms Timer closes any open modal form. It answers Yes when the title is "Atenção" and OK for anything else. Because this touches the shared database, the class joins the RENNERIO_DB collection so it does not run in parallel with other database tests.

After the click, the listener must have a pending connection. The test reads a full 43-byte frame with a receive timeout so it cannot hang. It asserts that the first seven bytes are 0x00, 0x43, 0x00, then 0x30 for type 3 in the high nibble, then 0x0A, 0x12, 0xC3 as the serial. It also asserts that byte 13, the receiver byte, is 0x01 for receiver 1. Those checks fix both the type and the serial being taken straight from the code.

Cleanup runs in a finally block under a dedicated client code, 99831. It stops the listener, then deletes the client's devices, vehicles, the apartment and the guard module. Deleting vehicles matters because saving from this screen probably creates a vehicle record as well. Without that, a rerun would trip over leftovers.